The string helpers in the Globals class of BusinessLogService are hard to read. Their locals have meaningless names like str and num, and the log writer stores a file path in a variable called directoryPath. CercaInMessaggio wraps a lone Substring call in a checked block, and the config file path is built by joining two string literals. The wanted outcome is that each helper reads plainly: locals named for what they hold, consistent with the Italian naming used elsewhere, and no stray constructs. Behaviour must stay exactly the same, because many parts of the service rely on these helpers.

The helpers in Globals work, but they are tiring to read. CercaInMessaggio lowercases the message, finds voce, keeps everything from that point on in a variable called str, and passes it through GetStringa (cut at "\r") and then GetStringaLeft (keep what follows the last chiave). If that gives an empty string, it falls back to the whole tail. GetStringa and GetStringaLeft walk the text one character at a time with Strings.Mid and put each character in another str. IfNull uses str for its result, and ScriviTxt keeps the full path of RegService.log in a variable named directoryPath, although it is a file path. None of these names says what the value is, and the same name means something different in each method.

I will fix this by renaming only. In CercaInMessaggio the index becomes posVoce and the tail becomes testoVoce. In the two scanning helpers the single character becomes carattere, and in GetStringa the length becomes lunghezza. IfNull gets risultato and ScriviTxt gets fileLog. I keep the Italian style the file already uses (stringa, testo, FinoA, chiave) so that the new names fit in. I am not touching the parameter names. FinoA, testo and valorenull may be used by callers with named arguments, and renaming them would spread the change beyond this file.

Two small cleanups go along with the renames. The config path joins DirectoryPath, then "\\", then "config.xml". That is the same as joining DirectoryPath and "\\config.xml", and the shorter form matches how ScriviTxt already builds its log path. In CercaInMessaggio the checked block holds only a Substring call. There is no integer arithmetic in it, so checked does nothing there and I can remove it. I am leaving the checked blocks in GetStringa and GetStringaLeft alone. Their loop counters do arithmetic, and although overflow is not realistic there, removing them is not the point of this change.

I also considered doing more: rewriting the character loops with IndexOf/LastIndexOf, computing ToLower() once instead of three times, or replacing Operators.CompareString with string.IsNullOrEmpty. I am choosing not to. Each of these could change behaviour in small ways, such as how culture-aware lowercasing lines up with the indexes, or how CompareString treats null compared with "". The job here is readability without any risk to behaviour, so the logic stays as it is, including the pattern of searching in the lowercased text and returning lowercased output.

The edge cases are the existing ones, and they should come through unchanged. If voce is not found, CercaInMessaggio returns string.Empty. If the text has no chiave, GetStringaLeft returns the whole segment; this is my reading of the fallback and I should confirm it. If testo or FinoA is empty, the helpers go to their else branches, which I am not changing. IfNull still treats null, DBNull.Value and an empty ToString() as missing. Every variable is still declared in the same scope, so definite assignment and the flow of the code stay the same.

No other file should need changes, since every renamed item is a local. It is still worth building the project to be sure. A test should pin down the current behaviour. CercaInMessaggio with a multi-line message should return the text after the last chiave on the matching line, and should return the lowercased segment up to the first "\r" when chiave is missing. GetStringa should stop at the first "\r", and GetStringaLeft should keep what follows the last delimiter. IfNull should return valorenull for null, DBNull and empty input. ScriviTxt should create the log file on the first call and append on later calls.